The template-building code in this control has redundant casts. The `Height` and `Width` values are cast to double, and each 255 channel literal passed to `Color.FromArgb` is cast to byte. Yet the alpha literals 64 and 100 beside them already compile without a cast. The clutter makes the splitter and hover-background code harder to read, and it suggests type concerns that do not exist. The code should drop this noise. The splitters and the mouse-enter gradient must look and behave exactly as they do now.

When the template is built, the left splitter `Sep0` is sized at `Height * 0.7` and offset by `Height * 0.15`. When `ShowTopSplitter` is set, the top splitter `Sep1` spans `Width`. Both use a white brush at alpha 64. `OnMouseEnter` sets a gradient from alpha 100 to 0. In every case the RGB literals carry explicit `(byte)` casts, while the alpha literal on the same call does not. That already shows constant int literals in byte range convert implicitly to `Color.FromArgb`'s byte parameters. Those casts are pure noise, and removing them changes nothing at compile time or at runtime.

The `(double)` casts need more care, because `SetValue` takes an object. WPF dependency properties reject a boxed value of the wrong type, and they do so at runtime when `SetValue` is called, not at compile time. Dropping the cast is harmless only if `Width` and `Height` here are already double. They are probably the inherited `FrameworkElement` properties. Before simplifying, I need to check that this class does not shadow them with an int or another type. For the `Height * 0.7` expressions the result is double either way. But `Sep1`'s `WidthProperty` receives the raw `Width` value, so that one line depends entirely on its type.

No other code needs to change. To pin down the behaviour, a check should build the template with `ShowTopSplitter` on and confirm that no invalid-value exception is raised. It should also check that the splitters keep their sizes and their 64-alpha white fill, and that hovering still applies the same 100-to-0 gradient at 90 degrees.